Effects coverage in the game-scene tests is thin. Nothing checks that the gate particle bursts fire when the player passes gates, or that they turn red when the multiplier is lost. Nothing checks that the music reacts to play either: its volume should rise with the multiplier, and the background particles should slow down when the music stops, for example after pausing with Escape. These are visible and audible parts of the game feel that can regress without anyone noticing. I want tests that pin down each behaviour so the effects stay wired up.

The existing game-effects test drives a session and asserts on the multiplier text, the gain texts, the main ParticleSystem's emitted count, milestone texts and sounds, the strike materials and the RGBA split on the camera. It never looks at the three gate block particle systems, named "GateBlockParticleSystem" with suffix A, B or C. I don't want to tie the assertion to one particular gate. So after the run I sum the emitted counts across the three and require the total to be above zero, labelled "passed gates burst". After the multiplier-lost step I assert that at least one of the three has a startColor equal to Color.red. That matches the sound check for "MultiplierLost" that is already there.

The music behaviour needs its own scenario, so I add a separate MusicFollowingTests class instead of stretching the existing test further. It resets the scenes, quiets the debug log, opens BootScene and steps frames until the loaded level is GameScene. It then looks up MultiplierTracker, MusicPlayer and ParticleSystem. Pressing P probably starts autoplay (that still needs a look), and the test frames until Multiplier reaches 3. Both loops are capped by a frame count, so a stall makes the test fail rather than hang.

At multiplier 3 I expect a volume of 0.75 to three decimals, the music playing, and a particle playbackSpeed of 1. This assumes the volume mapping gives 0.75 at that multiplier, and I need to confirm it against the volume script. Pressing Escape and running 0.1 seconds should stop the music and drop playbackSpeed to 0.1. That bound pins the slowdown to happen promptly, and it also assumes Escape really stops playback.

The scene builder has to change as well. The particle-speed component goes on GameObject "ParticleSystem" and the multiplier-volume component goes on "MusicPlayer". Otherwise the new test has nothing to observe. The gate particle colouring probably needs to be checked in the gate scripts too.